Name casing only capitalizes the very first character of the whole string. Multi-word names such as "mary ann" come out as "Mary ann". Leading spaces also throw off splitting into first and last name. Every word in a name should be capitalized, and surrounding whitespace should not break the split.

The casing routine builds a StringBuilder from value.Trim() and walks every character. It uppercases index 0 and lowercases everything else. So any word after the first is forced to lowercase, which gives "Jean paul" or "Van der berg"-style results unless the special table overrides them. The fix is to uppercase a character when it is at index 0 or when the character before it is a space. The `i == 0` check short-circuits, so `x[i - 1]` is never read at the start. I'm keeping the per-character loop rather than splitting into words and rejoining, because that leaves the existing special-table handling and the single pass intact. Hyphens and apostrophes still lowercase what follows them, so that is left as is.

In the first/last name branch, the split uses IndexOf(" ") on the raw name. A leading space makes posSpace 0 and produces an empty first name, so I trim the name before searching. Internal runs of multiple spaces are not collapsed, and they probably still need a look. Tests should cover "mary ann smith" casing each word, " john smith" splitting correctly, and single-word names staying unchanged.